When a bonus card is won in the treasure room while the hero tutorial is running and the main tutorial is already done, the treasure-room tutorial's whole-screen blocker can end up covering the room and blocking taps. The room should stay open to input. This scenario should be covered by a regression test.

The setup I need is this. The main screen is booted. The treasure-room tutorial screen is shown under the room's transform. `TutorialController.Instance.IsPlayingHeroTutorial` is set to true. The room is opened, and the room's values are loaded with `BonusItemProbability` at 1 and `SkillCardsPurchased` at 0, so the first purchase always yields a bonus. Then I click the first slot, choose the single cards, and let the engine loop run for 8 seconds. The bug is probably that the tutorial's `wholeScreenBlocker` stays active. The bonus-card flow likely reactivates tutorial blocking because it sees a tutorial in progress, without checking that only the hero tutorial is running.

The only change is a new test next to the existing treasure-room tests, reusing the helpers already there. It checks two things after the wait: `wholeScreenBlocker` is inactive, and no exceptions were raised. I'm not adding separate checks for an earlier tutorial state. The point is the state a player lands in after the bonus card is granted, so the assertion on the blocker is the one that matters.